The project reopen test fabricates a painted result by attaching a blank hand-made output image to the saved project, then asserts it comes back. That checks planted state, not real painting. The test should cover only what reopening a saved project genuinely restores.

Right now the test saves a project and confirms the composite image file exists and "Living Room" is on screen. It then builds an ImageItem around an empty 360×640 Texture2D, sets it as the default view's OutputImage and saves again. After the scene restarts and reaches NewProjectView, it checks the camera field of view, the floor height of -50, and that ProjectEditor's OutputImageIsEmpty is false. That last check only proves a texture we wrote ourselves is read back. No stroke ever made it, so it says nothing about painting surviving a reopen.

I am dropping the fabricated image and its assertion, and keeping the fov and floor checks, which come from the real saved project. Producing an output image through actual strokes belongs in tests that drive the drawing tool. The RoomBoxTests flow is moving that way, with a drag on DrawingBoardTool. Whether any test still pins down that a painted output survives a save and reopen needs a look, since that coverage is lost here.